The meeting-type save, update and delete code still goes its own way. When the row to update is missing or appears more than once, or its row version no longer matches, it throws the file's own local error texts. It also calls the older upsert, partial-update and delete helpers. Other entities now report these two cases with the shared update-check and version-conflict messages and go through the common data-access helpers. Meeting types should do the same, so users see the same wording everywhere and a single set of database helpers does the work.

Before an update, the meeting-type code reloads the row through CacMeetingType(m.EntryID). If the list is null or its count is not exactly one, it throws errExist. If the SysRowVersion differs, it throws errModify. Those two strings are private to this file. Elsewhere the same two conditions already raise Utils.MsgUpdateCheckError and Utils.MsgDBVersionConflict. The SecurityTpe and BiometricFaceVerification code does this, and so do the new helpers for UserTaxAuthority and EmailSentAttachment. I keep the conditions exactly as they are (null or count not equal to 1, then a version mismatch) and only swap the message. That way the error text a client sees, and probably matches on, is the same as for every other entity. The created-by and approver check that follows is left alone.

The second part is about the helpers. The upsert goes through MNQ, the partial update through U, and the delete through MND. Other files have moved to the shared Utils family: V for reads, I for upserts with the same five-argument shape, and M for deletes and other non-query calls. So MNQ becomes I with identical arguments, and MND becomes M. For the update path the target is K. Its one-letter name says nothing, so I need to check that it takes the table, set clause and where clause in the same order as U, and that it returns a reader that DTO.CacMeetingType can consume. The return type of the delete path must also still match what M gives back.

The argument building stays the same: the Substring(2) and Substring(5) trims and the separator Replace calls. Behaviour should not change apart from the messages. Tests should cover four things. An update with a stale SysRowVersion must fail with the shared version-conflict text. An update on a missing EntryID must fail with the shared update-check text. An upsert, a partial update and a delete must still round-trip a meeting type. An update where nothing changed must still return null.